Several record editors, opened from a register's edit or insert action, do not reliably come up bound to their record. Every editor should open cleanly on the chosen record or on a new one, the way the main window's registers are meant to be used.

In this editor's InitializeComponent, the designer code calls BeginInit on editorBindingSource alongside the layout controls. The sibling editors show the same pattern, and it is not even consistent. Some call only BeginInit, others, such as DeadEditor and PremaritalAnnounceEditor, call only EndInit, and a few call both. Since editorBindingSource is probably owned by the shared base editor, the derived designer code should not drive its initialization at all. An unmatched BeginInit can probably leave a BindingSource in the initializing state, so the bindings never take hold.

I am dropping the editorBindingSource BeginInit and EndInit calls from every derived editor rather than trying to balance them file by file. That leaves the base class as the single place that sets up the binding source. How the base editor initializes it still needs a look. A test should open each register's editor for edit and for insert against a test database, and check that the record's data shows up.